The sword-throwing code in the sidescroller mover, like several other spawning scripts, wraps each Instantiate call in an explicit (GameObject) cast it doesn't need and has a stray double semicolon after one Destroy call. This clutter makes the code noisier and invites copy-paste. Clean it up without changing how swords spawn, fly, flip or expire.

Right now each branch of the facing check in Mover_2D_Sidescroller calls Instantiate on swordPrefab and casts the result to GameObject before storing it in a var. If swordPrefab is declared as a GameObject, which the unchecked GetComponent and Destroy calls on the result suggest, the generic Instantiate overload already returns GameObject, so the cast does nothing except add noise. The left-facing branch also ends its Destroy(currentSword, swordLifeTime) with ";;", which is an empty statement. Neither is a bug, but both get copied around, and the same pattern turns up in Mover_ChibiWayne (sword and BigShot), Player_Health and Player_Orbiter_Firing_Script, so I'm cleaning them up together.

Dropping the cast only compiles cleanly if the prefab field is typed GameObject. If it were typed Object, var would become Object and GetComponent would fail. I still need to confirm the field's declared type. Nothing else changes: spawn offsets, the impulse force, the -1 X scale flip and the lifetime all stay the same. The only check this needs is that it compiles and that swords still fire both ways.